The dream host can build and play only two dreams today: the cage dream and the finale. The water dream, where the player touches sixteen hidden spots to find them and a crack opens, cannot be loaded or tested at all. We want the host to build the water dream scene, place it between the cage and the finale in the dream order, and report its progress the way it does for the other dreams, so that the end-to-end dream tests can play it to its end and watch the next scene load.

Right now the host knows two scene names, Cage and Finale. Both are listed in Names and both are registered with EngineHost alongside a builder. The progress description is a switch over controller types. It turns a CageDreamController into a stage and ring string and a FinaleDreamController into a phase, and anything else falls to the default case. A WaterDreamController is never built, so the test theory that plays each dream from a keys file has no water case to run.

I add a Water constant with the scene name "Water_Dream_Water" and put it between Cage and Finale in Names, since that is where the water dream sits in order. I register it with a BuildWater builder. The builder uses the shared Dream helper, placed at the same vertical offset as the others, and makes sixteen children named Spot0 to Spot15 under AntiTransform. Each child gets a sprite and a DreamTreeMaterialSerializer. Next come the crack and the two borders. Each is a sprite under AntiTransform carrying a DreamCrackMaterialSerializer, so I pull that into a small Crack helper instead of repeating it three times. Last I set the crack colour and the five clips: setup, three knowledge clips and the final trigger.

For the description, I want the test to see progress in both halves of the dream. While the private found counter is zero, I count the active children among the first sixteen under AntiTransform. The Take(16) matters because the crack and borders are also children there, and they must not be counted as spots. Once found is non-zero I report "found" plus its value. The controller probably keeps counting steps in that field after all spots are found, which is why the expected values run far past sixteen. I still need to check in the controller that it really behaves that way. Reading found through the reflective Get<int> matches how cageRadius is read for the cage.

The test pins this down with a dream-water.keys input and a sequence of patterns: spots0, spots8, spots15, then found1, found240 and a found in the seven hundreds. Together these check that spots appear one by one, that the switch to found happens, that the count keeps climbing to the end, and that the next scene loads. I still have to write that keys file and make sure the five clips exist by those names.